The wrapper class in this file lets managed code call Java objects that implement com.galvorio.torrelio.ads.n through the IN interface, but IN's declaration does not appear here. Anyone reading or reviewing the wrapper has to look elsewhere to learn which methods and JNI signatures it must honour. We want IN's full member list visible beside its wrapper for reference, matching the declaration the build already uses. The build must not change: no second definition may be compiled, no new members may appear, and IN must behave exactly as it does today.

This part of the file holds a wrapper type that, per its summary, wraps Java objects implementing com.galvorio.torrelio.ads.n so managed code can call them through IN. It is marked DoNotGenerateAcw, so no Java class is produced for it. The interface it serves is declared in another file; I would name it as 4.IFy.cs in a comment. A reader of the wrapper cannot see the members IN promises without jumping there. IN is large: overloads of B, C, Code, D, F, I, L, S, V and Z, each tied by a Register attribute to a Java name, a JNI signature and a handler name.

I want the declaration readable next to the wrapper, but it cannot simply be compiled twice. IN is a partial interface. A second partial part carrying the same members would produce duplicate member errors. It would also put the type-level Register attribute on the type twice, which probably fails as well, since that attribute is unlikely to allow multiple uses. Deleting the declaration from the other file and moving it here would work, but it touches a second file for a reference-only goal, and I have not checked what else depends on where it sits. A prose comment listing the members would drift and lose the exact Register strings.

So I will repeat the complete interface here inside a conditional block keyed on a symbol, IN_REPEAT, that the project does not define. The compiler skips it, and the copy keeps the exact attributes, XPath reference comments and signatures. A short comment above the block will say that IN also lives in the other file with the same members, that that copy is the one built, and that this one stays out. Before relying on "same members", I still need to compare the two copies entry by entry: each overload, each JNI signature such as "(Ljava/lang/Integer;)V" versus "(I)V" for the two Code overloads, and each handler name like GetCode_Ljava_lang_String_Handler.

There are a few edge cases. If anyone ever defines IN_REPEAT, the build breaks on the duplicates. That is acceptable, and arguably useful, because it can never silently change behaviour, and the comment explains why the block is excluded. Z returns ICollection<string> while its Java signature returns java.util.Set, and the copy must keep that exact return type. The bare Integer in the I and V parameters must stay written as Java.Lang.Integer so that the copy would still resolve if ever enabled. The block must sit inside the namespace, before the wrapper's doc comment, so it does not split that summary from its type.

Nothing else needs to change. The wrapper class, its handlers and the other file's declaration stay as they are, and no project setting gains the symbol. The unrelated page edit that adds the operator-binding QR code under popbinduser belongs to other work and does not interact with this.

For testing, the main check is that the project builds exactly as before, with IN_REPEAT undefined. A reflection test could assert that IN exposes each Register name and signature once, with no duplicates. A small consistency check comparing this copy's member list against the compiled interface would catch the two drifting apart later, which is the real risk of keeping a repeat.